In the HTLS results view, clicking a row to show its mode shape fills the mean frequency and damping labels from the first selected row, not from the row that was clicked. This holds for both the right-button and the left-button paths. When the two rows differ, or when nothing is selected yet, the frequency and damping labels can disagree with the plotted mode shape, or not update at all. The labels should always describe the row that was clicked.

In the mouse handler for lstHTLS, both the right-button and the left-button branches hit-test the click into ms_ind and draw that row's mode shape. The lblMeanFreq and lblMeanDamp labels, though, are filled from lstHTLS.Items[lstHTLS.SelectedIndices[0]], taking column 0 and SubItems[1]. SelectedIndices reflects the selection state, not the hit-tested row, so it can point to another row. With an empty selection, index 0 probably throws, and the labels keep stale values. I'll index by ms_ind in both branches, since that is the row whose shape is being plotted. A comment here already notes that the left branch mirrors the right one, so both need the same edit. The Matrix Pencil, Prony and ERA handlers have the same pattern and get the same fix. The alternative would be to force the ListView selection to ms_ind first, but that changes UI state as a side effect and still relies on selection timing.

One edge case: ms_ind must be a valid row at this point. It is already used to pick the mode shape, so the labels add no new failure path. A test should click a row that differs from the current selection, and one with no selection, and then check that the frequency and damping labels match that row's first two columns.